The main window has no way to reach the monitoring feature. There is a File, View and Help menu, but a user cannot start or stop watching the captured game video. They also cannot open the stopwatch with its split table, the monitor details window, or the notes window. The monitoring logic and these windows exist, but nothing in the UI reaches them. I want a menu between View and Help that exposes these actions, so a runner can begin and end monitoring and bring up each of the supporting windows while working from the main window.

The menu strip in the designer part of MainWindow has three top-level entries: mnufile, mnuview and mnuhelp. View holds the template and table-snapshot items, and Help holds help and information. Nothing leads to monitoring. The partial class for monitoring already defines the click handlers: mnumonitor_start_Click calls Monitor_Start and mnumonitor_stop_Click calls Monitor_Stop. There are also handlers that show the stopwatch with its table, the detail form and the TextForm through ShowOwned. Those handlers only compile once the designer declares and wires matching menu items, and the events go nowhere until then.

The gap is in the designer file. I need one top-level item, mnumonitor, with five children: start, stop, stopwatch, detail and text. I follow the pattern already used for mnuview and mnuhelp. Each item is declared as an internal ToolStripMenuItem field next to the others, instantiated in the initialisation block, and given a Name and a Text, and each child also gets a Click handler. The children go in through DropDownItems.AddRange. I insert mnumonitor into mnumain's AddRange between mnuview and mnuhelp, so Help stays last, as menus usually are.

I could build these items at runtime inside the monitoring partial class instead. Keeping them in the designer matches how every other menu here is built, keeps the handler names in the convention the existing items use, and keeps the designer file as the single place that lays out the menu strip. The fields stay internal like their neighbours, so tests can reach them if needed.

One edge case is the start/stop pair. Before monitoring begins, "Stop monitoring" makes no sense, so I set mnumonitor_stop.Enabled to false at construction. Start stays enabled. Monitor_Start and Monitor_Stop probably flip these flags as monitoring begins and ends, but I still need to check that in the monitoring file. If they don't, the stop item would stay greyed out forever, and start could be pressed twice. The stopwatch item opens the stopwatch before the table, because the table's Load resizes the stopwatch. That ordering lives in the handler, not in the menu, so I only need the item itself.

The labels are plain English to match the rest of the strip: "Monitor", "Start monitoring", "Stop monitoring", "Stopwatch", "Details" and "Notes window". No shortcut keys are set, consistent with the neighbouring items as far as I can tell.

The existing monitor tests call Monitor_Start and Monitor_Frame directly, so they don't exercise the menu. A small UI test should pin down three things. mnumain contains mnumonitor between mnuview and mnuhelp. Stop starts disabled. Clicking start enables stop and disables start, and clicking stop reverses that. It would also be worth checking that clicking the stopwatch item leaves both the stopwatch form and the table form visible and owned by the main window.